The loop in SimpleJSON's serializer that walks an object's values uses the one-letter variable `x`, which hides what it holds. Give it a descriptive name so the writing logic reads clearly. Output must not change.

In WriteJSON, the loop over `simpleJSON.values` binds each entry to `x`. The body then uses `x.Key` for the property name when the object is not an array. It uses `x.Value` three ways: it writes "null " when the value is null, recurses into WriteJSON when the value is a SimpleJSON, and otherwise passes it to AppendNameOrValue. With a one-letter name, it is hard to see at a glance that each entry is a key/value item of the container. I will rename it to `item`, which says what it is without tying it to the object case, since arrays pass through the same loop.

This is a rename and nothing more. Every use of `x` inside the loop changes together, and the `isFirst` separator handling and the array check stay as they are. The adapter registration code gets the same kind of rename (`na`, `aqac`). No new behavior needs testing. Existing serialization tests of nested objects, arrays and null values should still give the same output.